Starting a shuffle while the previous one is still playing finishes the old shuffle, but leaves it registered with the field's animation updater next to the new one. An interrupted shuffle should be fully retired, so the updater only drives the current shuffle.

Today, when a new shuffle begins, FieldView calls ForceComplete on any existing _shuffleAnimation so its bricks land in their final cells. It then replaces the field with a new ShuffleAnimation and pushes that onto animUpdater. The old instance is never taken off the updater, so it stays plugged in alongside the new one. It probably keeps getting ticked, or at least lingers in the updater's list holding references to bricks and brick copies that the new shuffle now owns. An animation owns the single list node it lives in, so it can be plugged into only one updater at a time. That makes a stale registration something to clean up explicitly rather than something to leave for the updater to sort out.

So after forcing completion I remove the old animation from animUpdater, but only when IsPlugedIn is true. The updater may already have dropped it after it finished on its own, and removing a node that is not in the list is probably an error. Waiting for the updater to notice the completed animation on a later tick would still leave a window where two shuffles are registered. A test should start a shuffle, start a second one midway, and check two things: only the new animation is in the updater, and the first shuffle's bricks sit in their final cells. It should also start a shuffle after the previous one has completed and been removed, and check that this does not fail.